The partner import that reads an Excel sheet row by row uses misleading local variable names. A variable called `partnercount` is not a count. It holds the partner id returned for the last row, or 0 if that row failed, and a comment has to warn readers about this. The loop variables are also confusing: the current row index is called `recordCount`, and the last row number is called `rowi`. Please rename them to reflect what they hold, in the same Hungarian naming style as the surrounding code. The import must behave exactly as it does now.

Today the import loop runs from row 2 through `sheet.LastRow` inclusive. The last row number sits in `rowi`, and the row being read sits in `recordCount`. Every `ExcelStringAdatOlvas` call passes `recordCount` as the row and a fixed column number. After each successful build of a `partner`, `PartnerInsertModi` returns an id, and that id is stored in `partnercount`. After the loop, `partnercount < fartav` decides whether `sp_addvevozipaging` runs with `fartav`. So `partnercount` ends up as the last row's returned id, or 0. The existing comment has to say explicitly that it is not a number of rows. That is a sign the name is the problem.

The fix I want is a pure rename, with no behaviour change. `partnercount` becomes `utolsoid` ("last id"), `rowi` becomes `utolsosor` ("last row"), and `recordCount` becomes `sor` ("row"). I am choosing Hungarian names on purpose. The neighbouring identifiers are `rekord`, `vevozipcount`, `fartav`, `tmpvege`, `pcsid` and `vissza`, so English names like `lastRow` would stand out. A more descriptive English name for the id, such as `lastPartnerId`, would read well to some people but would break the file's convention.

I am not touching the condition, the assignments, the column numbers or the substring limits here. Whether the comparison against `fartav` is the right rule is a separate question. Mixing a logic change into a rename would make both harder to review. With `utolsoid` as the name, the final `if (utolsoid < fartav)` at least says plainly what is being compared. That should make any later discussion of that rule easier.

The things that must change with the names are the comments. The one above the assignment currently says `partnercount` ends up holding the id, and adds that it is not a number of rows. That caveat becomes redundant once the name says "last id", so I drop that sentence and keep the rest. The comment above the final condition talks about "that last id" and stays accurate as it is. The header-row comment before the loop refers to row 1, row 2 and `sheet.LastRow` rather than the variable names, so it can stay.

The edge cases for a rename are about scope, not data. In C#, a new local may not shadow another local or parameter in an enclosing scope. So I need to check that `utolsoid`, `utolsosor` and `sor` are not already declared in this method or in an enclosing block; `sor` in particular is a short, common word. I also need to catch every use of the old names. `recordCount` appears in about two dozen reader calls, including the `short.TryParse` for column 20 and both column 21 reads for `kulsoid` and `idegenid`. If I miss one, the build fails rather than misbehaving silently, which is reassuring. Nothing outside the method should refer to these locals.

For testing, the goal is to prove nothing moved. An import of a small sheet with a header and a few data rows should read every data row from 2 through the last row inclusive. It should produce the same partner records, with `irsz` from column 4 and `telepules` from column 5. And it should make the same decision about calling `sp_addvevozipaging` as before. That decision should be covered by one case where the last returned id is below `fartav` and one where it is not.